The shared GAP API code also has to build for the .NET PowerShell module. There, named-pipe WCF bindings don't exist, so the module can't be built. It should compile on .NET and use net.tcp. Choosing the pipe there should fail with a clear message explaining how to switch transports.

Today `Binding(long)` returns a `NetTcpBinding` when `NetTcp` is true, and otherwise a `NetNamedPipeBinding`, both without security and with the given `MaxReceivedMessageSize`. The named-pipe type belongs to the .NET Framework WCF stack, so this file probably won't compile for the .NET target used by the PowerShell module. I'll keep the pipe branch under `#if NETFRAMEWORK`. In the `#else` branch, the false case throws `PlatformNotSupportedException` with a message telling the user to set GAP_API_TRANSPORT=net.tcp. I prefer this to silently forcing net.tcp, because the server side may still be listening on the pipe, and a quiet fallback would only show up later as a connection failure. I'll also update the doc comment to note the restriction.

Other places that touch named pipes, such as `Uri()` or host setup, probably need the same guard, and the project files need a multi-target setup; I still need to check both. Tests should cover three things: on .NET with net.tcp selected, the result is a `NetTcpBinding` carrying the size; on .NET with the pipe selected, the exception is thrown; and the Framework build is unchanged.